The occlusion code path that checks the z-distance from `startData` and the `GetCameFrom` helper carry redundant local variables that only alias existing values. This makes them harder to read. Tidy them up with no change in behaviour, so the visibility logic stays easy to follow and maintain.

Inside the branch where the absolute z-difference between `startData.position` and `_data.position` is greater than `LevelSettings.Settings.CuboidDim.z * 1f`, the code copies `_data` into a local `node`. It then calls `GetNodeSide` on `node` with the direction opposite `_data.sideID`. The local adds nothing, so I'll call `GetNodeSide` on `_data` directly. Likewise, `GetCameFrom` stores `_default` in `cHolder` up front and returns it at the end. Nothing touches `cHolder` in between, so returning `_default` is equivalent.

This is purely a cleanup. I'm leaving the odd `* 1f` factor and the `IsOccludeNode` flow as they are. Both `node` and `cHolder` are reference copies that are never reassigned, so the result is identical whether `cameFrom` is null or `cameFromID` differs from `defaultID`. Existing occlusion tests should pass unchanged. A useful check is that `GetCameFrom` returns `_default` when `cameFrom` is null or the IDs mismatch, and returns `cameFrom` otherwise.